Our tests only check that the GodHand scene loads when the hand is called, from stopped fire or from an item. Nothing checks that the hand follows the turned view, sweeps across and then goes away. A broken hand would still pass, so both callers need that behaviour covered.

Today StageTests sets Masters.stop_fire and ItemTests calls hand.gogo(). After a step or two, each only asserts that Scenes.Last is "GodHand". The Scenes helper is now going to build a real GodHand scene: a "GodHand" pivot, and a "hand" child at local x -17 whose GodHand component uses that pivot as rotPoint. So the behaviour can be asserted. I'll put one helper on Play that takes the trigger as an Action. That way the stop_fire lambda and the gogo method group share the same checks, and I avoid copying them into both tests.

The helper turns "CameraRig" to yaw 30 and runs 3 s. It then calls the trigger, steps twice and checks the scene name. It also checks that the hand's parent sits at yaw 30. After 2 s the hand should be at local x 17, to one decimal. After 0.2 s more it should be destroyed. The helper runs 2.2 s after the trigger and the old stage test waited 4.1 s, so that test follows it with 1.9 s before checking that stop_fire cleared. I still need to confirm that a "CameraRig" exists in the stage scene Play.Stage(0) builds.